The camera script throws null-reference errors at startup when no camera transform or no controller is assigned. Its angle-difference helper also returns wrong values across the 0/360 wrap. The camera should tolerate missing references and compute the shortest angular distance so it turns correctly.

During setup, Cut(_target, centerOffset) runs even when cameraTransform is unassigned. Apply reads cameraTransform.eulerAngles, so Cut probably does too, and a missing camera crashes here. I'll guard that call on cameraTransform. Apply also checks controller.jstick without checking controller first, even though the setup code already treats controller as optional with "if (controller)". Adding the same Unity null check before reading jstick keeps joystickFingerId unchanged when there is no controller.

The angle helper takes the two angles modulo 360 with Mathf.Repeat and returns Mathf.Abs(b - a). That gives 340 for 10 and 350, when the real gap is 20. That probably makes the camera treat small turns as large ones. Mathf.DeltaAngle returns the signed shortest difference, and its absolute value is what callers want. I'll leave the Repeat calls in place. A test should check that 10 vs 350 gives 20, that 0 vs 180 gives 180, and that setup with a null cameraTransform or null controller throws nothing.